The social window's Facebook features do nothing yet. Opening the message, send-gift or request tabs shows no rows. Sending a message or request never reaches Facebook. Collecting gifts grants nothing. On top of that, every attempt locks the window: the shared busy guard is set and stays set until an item is removed or the player leaves for the level list. A player who is not logged in is never offered a login. The wanted outcome: each tab lists real friends or received requests, page by page. Sending goes out as an app request. Claimed life gifts add a life. Facebook errors are logged and never leave the window stuck.

Right now CreateMessageSlots, CreateSendGiftSlot and CreateRequestSlot each just yield once. ISendMessage, GetFriendList and IGetGift only call CheckLogIN. CheckLogIN waits one frame and unconditionally sets IsProcessing to true. Nothing else in these paths clears the flag, so the first tap leaves every button and slot ignored until RemoveItem runs or the player goes to LevelListUI. The logged-out case is not handled either: nobody is asked to log in, and nothing checks FB.IsLoggedIn.

I'll start with CheckLogIN. When FB.IsLoggedIn is false, it asks the Question with the given title and the localized login/later answers, then waits. On yes it calls Online.Login(true) and waits while the mode is FacebookMode.Processing. At the end it sets IsProcessing to FB.IsLoggedIn instead of true. Every caller then bails out with yield break if the player still isn't logged in. That way a refused login never locks the window. A logged-in request holds the guard until its own end, which clears it. I'll update the IsProcessing doc comment to name the request's end as a third way the guard is cleared.

Every feature but sending needs a Graph call from inside a coroutine, so I'll add one helper, IGraphAPI. It wraps FB.API's callback in a wait loop. It parses RawResult with SimpleJSON and hands the node to a callback. On an error it logs "Facebook " + query + " : " + error and never calls the callback. I prefer this to writing the FB.API wait-and-parse code inline three times, because it keeps error handling in one place. A failed call then simply yields nothing, and the caller still clears IsProcessing afterwards.

GetFriendList uses the paging argument as the query when one is given. Otherwise it builds "/me/" plus the lowercased list type, then "?fields=id,first_name&limit=" and maxDisplayNum. It stores the paging previous/next links with null-conditional access, since either may be absent. It maps each friend id to its first name, passes that map on, and calls SetPagingBtn(false). The send and request tabs fill their slot lists from it: SendSlot gets targetFID, and RequestSlot gets SetSlot with the parent, id and name. Messages come from "/me/apprequests?fields=id,from,data". "from" can be missing, so it is read null-safely. Each MessageSlot needs the request's id so the request can later be deleted. That means MessageSlot gets a requestId field alongside fromId and itemData.

ISendMessage sends FB.AppRequest. Its text is the localized "social_" key plus the kind, meaning the part of data before '~', lowercased. Errors and cancellations are logged, and the guard clears after the callback. IGetGift walks the gift rows and DELETEs each request by id. Only on success does it add a life, when the kind is Send_Life, and then consume and destroy the row. I snapshot the rows with ToList first, because consuming or destroying a row probably removes it from lMessageSlot while I'm iterating. Deleting before granting means a failed delete can't hand out a life that stays claimable.

The settings test should cover a signed-in run that opens invite and then the request tab while Facebook is unreachable. The window must still show, and the invite error must still be logged. The request tab must log "Facebook /me/friends?fields=id,first_name&limit=30 : Facebook can't be reached". That pins the first-page query and the helper's error line, and shows the tap reached Facebook instead of being blocked by the guard. The limit of 30 in that expected line presumably matches maxDisplayNum, which I should confirm.